On the requisition form, ticking "waiting for validation" or "validated" does nothing to the requisition's stored status, and reopening the form does not show those boxes in line with the current status. The checkboxes should drive and reflect the status. A requisition already validated or further along must never be pushed back.

When the form writes back to the requisition, the save routine copies fields such as IDTVA and the forwarding agent account. It never looks at CHB_WAITINGVALIDATION or CHB_VALIDATED, so Requisition.InfosStatut.IDStatut stays at whatever it was. On load, TBX_STATUS shows the status text, but the two boxes are not set from it. I want the save to map the boxes to a status. Validated takes priority, then waiting for validation, otherwise EnCours. The load side sets the boxes from IDStatut using >= comparisons. That relies on the TalvoVia.Statut.Requisition values being ordered by progress, which I should still confirm.

A plain mapping would downgrade a requisition whose status is beyond Validée, since any such record loads with both boxes ticked and would be rewritten to Validée. So I only touch the status when IDStatut < Validée. A test should pin down three things: ticking both boxes gives Validée, ticking only the waiting box gives EnAttenteDeValidation, and an already-validated or later status survives a save unchanged.